Two game tests each repeat the same block of code. It spawns a monster ahead of the hero and taps until the monster dies. The copies have already drifted: one stops on quest completion instead of the monster's death, and only one checks who killed the monster. Both tests should share one version of this step.

The coin test instantiates `SpawnController.Monsters[0]` three units ahead and a quarter unit below the hero, with `IsJumping` off. It subscribes to `Monster.Died` to record the killer and dashes at most 20 times ("tap", "wait 0.3") until `monster.IsDead`. Then it asserts the hero was the killer. The quest test repeats the spawn, but its inner loop checks `quest.IsComplete`, not the monster's death, and it never looks at the killer. I'll move the coin test's version into the shared test game helper, since that helper already owns `Run`. It will return the killer, or null if the monster survives all 20 dashes, and each caller decides what to check.

For the quest test this means every outer iteration kills a monster before the quest is rechecked. The outer cap of 10 still bounds it. The helper also needs `using System` for `Action`, and it must write `UnityEngine.Object` to avoid a clash with `System.Object`. The tests should still pin down that the hero gets the kill and that the quest completes.